The steps for placing an attachment from the build menu onto a building and for demolishing a building from its panel exist only inside one building test, as local helpers. The research test that places a marine restorator beside the stabiliser repeats the same sequence by hand, but without the helper's diagnostic message. Both the place-an-attachment and the demolish-from-panel steps should be shared player actions. Every test should then go through them, so a failed placement or a wrong panel is reported the same way everywhere.

Today BuildingTests defines Attach and Demolish as local functions. Attach notes the target's attachmentModules count, calls SetSpawnBuilding on the build-menu button for the type, points at the target's position plus an offset over 0.5 s, and builds a diagnostic string from objectPlacement's validity, the placed object's offset and the invalid-placement message. It then left- and right-clicks and asserts that the count grew. Demolish clicks the building, asserts that the panel's CurrentBuildingModule is that building, and calls OnClickDestroyBuilding. ResearchTests writes the same clicks out inline for the restorator. Its original sequence has no placement diagnostic, so a failed placement there shows only as Assert.Single failing.

I am moving both into the static Play class next to PointAt and Type. The local functions relied on the test's SR and Panel, so the shared versions take them from SceneReferenceController.SR and menuController.menuControllerClickableObject. That keeps Play free of test state.

Rather than a thinner helper, I keep the diagnostic string, because it is the most useful part when a placement silently fails. In ResearchTests the old single combined Type call becomes Attach's own waits and clicks, followed by a separate "wait 6". I keep Assert.IsType<RestoratorModule> over Assert.Single on the stabiliser's attachmentModules, since Attach only checks that the count grew. Attach returns the attachmentBuildingModule of attachmentModules.Last(), which assumes a new attachment is appended at the end. That seems probable but should get a look. The BuildingTests call sites just gain the Play prefix. Both tests should still pass unchanged, and that is what pins this down.